The 2D point struct used for room, area and space boundary loops, for segment intersections and for grid and label offsets is named Point2D2. The name is unclear: it does not say what the struct holds, and the trailing "2" looks like a leftover suffix, not a meaning. I want the struct to have a plain name that says it is a pair of doubles. Every exporter that builds boundary polygons or calls PolygonGeometry.IntersectSegments should use that name throughout. Behaviour, output and values must stay exactly the same. This is a naming cleanup so the geometry code is easier to read.

In this file, RoomAreaExporter projects boundary points into a 2D plane in CreateSpace2DBoundaries. It converts each XYZ from feet to meters, adds the offset, then takes dot products with writer.AxisU and writer.AxisV. Each result becomes a Point2D2, and the points are gathered into a list of loops. The parameterized path passes those loops and the area to exporter.Attach. The corner-trimming code also wraps XY coordinates in Point2D2 before it calls PolygonGeometry.IntersectSegments and checks the nullable result. The nested exporter's outline-form Build and Attach take the same nested list type, and both do nothing.

Nothing is broken. The trouble is the name: Point2D2 reads like a numbered duplicate and hides that the struct is just two doubles with X and Y. I am renaming the struct to Double2. That matches what it holds and sits well next to other vector-style type names. The struct's members stay as they are. Callers already read .X, .Y and HasValue, so only the type name moves.

I could add an alias or keep Point2D2 as a thin wrapper over the new type. That would leave two names for one concept, and the point of the exercise is to have one clear name. The struct is internal to this exporter code, so I expect no outside consumer depends on the old spelling. A straight rename across all uses is cleaner than an alias.

The rename has to reach every place the type appears, not just this file. RoomExporter3 has convertXYZ and its own intersection helper. RoomExporter has GetBoundaryLoops and the corner-intersection code. ModelExporter uses it for grid endpoints from writer.ToUv, for label offsets and for ResolvePointOffset's return type. PolygonGeometry.IntersectSegments needs its parameters and nullable return changed. BoundsElementWriter.ToUv and the exporter interfaces whose Build and Attach take nested boundary lists need updates too. I will rename the struct's declaration itself and check for any leftover Point2D2 references, including in comments.

The edge cases are the nullable paths. Double2? must behave the same as Point2D2? did, so HasValue checks still decide between prepending the previous end point and moving onto the crossing. That holds as long as Double2 stays a struct. Since this is a rename, constructor argument order (x, y) and field semantics must not change. Otherwise every projection would silently swap axes. Numeric formatting for grid text uses start.X and start.Y with the invariant culture, and that stays the same.

For tests, I want an export whose XML output is byte-identical before and after. It should include a room, an area on the parameterized space-boundary path, grids, and labels. A small unit test on PolygonGeometry.IntersectSegments should pin a known crossing point and a null result for parallel segments, now expressed with Double2. The build should contain no remaining reference to the old name.